The invoice upload tool has two bugs. First, if the upload file name has no dot, deriving the log file name throws before the program can even report that the file is missing. Second, every standard item line is forced to direct-from-supplier delivery, even when a warehouse item was found, so warehouse stock lines are posted wrongly. Both should behave sensibly.

The log file name comes from uploadfile.Remove(uploadfile.LastIndexOf(".")) plus ".log". This runs before the File.Exists check. For a name with no ".", LastIndexOf returns -1 and Remove throws, so the user never sees "Upload file does not exist". I'll use Path.ChangeExtension(uploadfile, ".log"). It replaces an existing extension and appends one when there is none. It also looks only at the file-name part, not at a dot in a directory name, which LastIndexOf would wrongly pick up. I'll update the comment next to it to match. A test should pin a name without an extension to the same name plus ".log", and "x.csv" to "x.log".

The second bug is about ordering. SetStandardItemDeliveryAddress sets DeliveryDirectFromSupplier to true every time. It was called after the if/else on warehouseStockItemView, so it undid the WarehouseItem branch. I could make the helper check for a warehouse itself. Moving the call into the null branch is smaller and keeps the helper's meaning clear. Warehouse lines then keep their WarehouseItem and get no client delivery address. I'll reword the helper's summary so it says the helper is only for lines with no warehouse. Other callers of this helper still need a look. A test should check that a line with a warehouse item keeps DeliveryDirectFromSupplier false, and that a line without one gets true plus the address.